The running main window can show update progress, but nothing lets the rest of the program hand it an update package to install. This covers both the program's own update and a language pack. Installing an update package should go through the main window, with optional confirmation and an optional result display.

The main form has UpgrageSystemshow, which formats an extraction progress percentage and passes it to ShowUpdateMessage. It has no entry point that actually runs a package, though. UpdateHelper in BRILERO.UI.Setup.Service.Update already does the update work. Startup is being changed to set UpdateHelper.ShowUpdateMessage to Mainform.ShowUpdateMessage right after the form is built, so the helper's progress already reaches this window. The simplest route is a thin UpgrageSystem(packageFilePath, needConfirm, showResult) on the form that forwards to UpdateHelper.Update and returns its bool. Duplicating extraction logic in the form would be worse. I keep the existing "Upgrage" spelling so it matches its sibling method.

Callers that run an update before the form exists would miss progress messages. That wiring is probably fine since startup assigns it immediately. Which callers should switch to this entry point still needs a look. A test should check that the call returns whatever UpdateHelper.Update reports. It should also check that progress text lands in the form's update message.